The JSON export of historical data produces output that JSON parsers reject. Keys and timestamps use single quotes, and non-numeric values are written unquoted. Commas can be doubled or misplaced around skipped lines. Header rows are treated as data. Values land under the wrong column name when the coalescence type or context-change columns are enabled. Separately, the core CSV export swallows every exception and returns 0, so callers, including the file save, cannot tell a failure from an empty result. I want valid, correctly labelled JSON, and export errors reported to the caller.

Today the JSON path sets FillEmptyResultSlots on the request, builds the whole CSV text with GenerateHistorical, splits it on newlines and then on the field separator. Any line with more than one field becomes an object. Field i is keyed by columnHeader[i], keys and the timestamp are wrapped in single quotes, and every other value is emitted raw after turning commas into dots. After each line, skipped or not, a comma is written as long as nLine is below lines.Length - 1. Several things break here. Single quotes are not JSON. A text value comes out as a bare token. Skipped lines still add a comma, so the array can get empty slots. The two header lines have several fields, so they are treated as data rows, and the header's timestamp field will not parse with ParseExact. Indexing columnHeader by the raw field position also assumes the row starts with the timestamp. When ShowCoalescenceType or ShowContextChangeRecords adds leading fields, names shift, the timestamp check never matches the right field, and the index can run past the header array.

I work the layout out from the settings. The header count is 0 when SkipHeaders is set and 2 otherwise. The timestamp sits at index 1 if the coalescence type is shown, else 0. Values start after valueOffset, which is the timestamp index plus one when context-change records are shown. The timestamp takes columnHeader[0], and a value at position i takes columnHeader[i - valueOffset]. Fields before the timestamp and the context-change field are dropped. I only turn a line into an object when it is past the headers and has exactly valueOffset + columnHeader.Length fields. That filters out the blank configuration separator, the trailing empty element, and error or context-change rows whose field count differs. A field-count test is simpler than trying to recognise each kind of row by content. I keep a flag for whether an object has been written and put the comma before every object except the first. That way skipped lines can never leave a stray or doubled comma, whatever their position.

For values, I still swap decimal commas for dots. Then I try a double parse with the invariant culture. A finite number is written with the "R" format, so it stays a valid JSON number. Anything else, including NaN and infinity, becomes a quoted string with backslashes and quotes escaped. Keys and the timestamp switch to double quotes, and the timestamp stays UTC in "O" form. Empty values are still left out, as before.

On errors, GenerateHistorical currently traces and returns 0, so a failed export looks like no data. I keep the trace and rethrow. The doc comment on GenerateHistorical has to change. So does the one on TrySaveCsvTo, which says only opening the StreamWriter or the final flush can reach its Failed branch. Now any error while writing gets there too. Other callers that may count on getting 0 instead of an exception still need a look.

Edge cases include headers switched off with SkipHeaders, each combination of the coalescence and context-change flags, and a result with no data rows, which should give an empty array. A trailing "\r" on the last field is already stripped before parsing.

Tests should check that the output parses as JSON for each flag combination. Each value should sit under its right column name, with no object for header, separator, error or context-change lines. A comma-decimal culture should give numbers, text values should be quoted and escaped, and empty results should give an empty array. A forced failure should now propagate out of GenerateHistorical and end up as Failed from TrySaveCsvTo.